In the XML writer for land parcel data, the two optional text fields, additional information (zuNoteDop) and the note (zuNoteTXT), are held in locals named str and str2, which says nothing about their content. Rename them so the intent is clear. The output must not change.

At the end of this method I create the AdditionalFormation and Note elements. I copy obj.zuNoteDop and obj.zuNoteTXT into locals called str and str2, set each as the node's InnerText, and append the node only when its value is not string.Empty. The names don't say which value is which, and because the numbered suffix is the only difference, the two are easy to mix up. Renaming them to additionalInfo and note matches the existing comment and the element names.

The rename must not touch behaviour. The comparison stays an exact check against string.Empty, so a null value is still appended, and whitespace-only text is still written. Both names are locals inside this method. Before renaming I still need to check that neither collides with another variable in the same method. A test should confirm that the XML for an object with empty, non-empty and whitespace values in these fields is identical before and after.